Local variable names in this enemy script don't say what the values are. In Ice, the spawn point is called startPos, and in HitDie the hit-effect position is called obj. Rename them to describe their role, matching the naming used in the sibling enemy scripts. Behaviour must not change.

In Ice, the enemy's current transform position is stored in startPos and used to instantiate CubeIce. Nothing about it is a "start", since the cube is only being spawned there. I'll call it pos. HitDie builds a Vector2 at the enemy's x and y + 0.2 and names it obj, which reads like a GameObject. It is really the spawn point for Hiteffect, which is destroyed after 0.5 s. I'll call it effectPos, the same name the EnemyE12 and EnemyE14 HitDie methods are getting, so the scripts read alike.

This is a rename only. The offsets, the null check and the destroy delay stay exactly as they are. The names are local, so no other file needs to change. I can leave newPos in Ice alone because its name already fits. There is no behaviour to test. A compile check plus a quick play run is enough to confirm that the ice cube and the hit effect still spawn in the same places.